Two small readability problems in the web view control code. The window sizing multiplies width and height by 1 for no reason, and the offline page loader stores its HTML path in a variable called `controlsPath`, which misleads readers. Clean both up without changing behaviour.

When the control sizes itself, it sets `MinWidth = width * 1` and `Height = height * 1`. The factor of one does nothing. It only makes a reader wonder whether a scale factor was meant to go there. Assigning `width` and `height` directly gives the same values and reads as intended. The comment after it, about client sizes and window chrome, still holds. In `LoadStaticPage`, the path to `wvbrowser_ui\internet-not-available.html` under the install folder sits in `controlsPath`. That name suggests a controls UI, not the offline page. I am renaming it `staticPagePath` to match the method.

This is a local variable, so the rename only touches its three uses. Those are the `Path.Combine` assignment, the `webView.Source == new Uri(...)` check that skips navigation when the page is already loaded, and the `Navigate` call inside `ComSafeExecutor.Execute`. Behaviour does not change, so no new test is needed. The existing checks that the window size matches the requested client size, and that the offline page is not reloaded when it is already the source, should still pass.